The opacity and line-weight dropdowns are built by the same copied code in two places: this ribbon setup and one other ribbon's setup. The comments suggest these are the map's and the chart's ribbons. The lists should come from one shared source so both ribbons stay identical and any change to the values happens once.

Right now OnSetupEditors builds the opacity list itself. It loops d from 1.0 to 10, adds a Lookup of Math.Round(d / 10, 1) labelled with the ceiling of d * 10 plus "%", then inserts 0.25 "25%" at index 2 and 0.75 "75%" at index 8. That yields 10% through 100% with the quarters in order. It also builds the line list, 1 px to 10 px. SetupLookups elsewhere repeats exactly the same loops and inserts, so if either copy is edited, the two ribbons silently drift apart.

I'll move both builders into the static Helpers class, next to SetupLookupEdit, as functions that return a fresh List<Lookup>. Keeping the construction unchanged matters because the insert positions depend on the base list having ten entries. A new list per call also avoids the two ribbons sharing one DataSource instance. Both callers need updating. A test should pin the exact order of values and labels in both lists.